The workshop test checks that the free camera stops while the menu is open. It only compares the camera's position against cam_point, and the camera never moved before the menu opened, so the check is weak. The test should also prove that the move key flies the free camera forward (J24). Then the menu check should show that the camera stays where it already was.

Right now the test enters the chassis creator and asserts the camera sits at cam_point. It then opens the menu with escape, holds "w" for 0.2 seconds, and asserts the camera is still at cam_point. Since the camera was never moved, that passes even if "w" does nothing at all. It says nothing about the free camera moving, and little about the menu freezing it. I want to hold "w" first, before the menu opens, and assert the camera's z has passed cam_point's z by more than a small tolerance. That pins down forward flight.

After that the camera has left cam_point, so the menu check can't use cam_point as its reference any more. I'll record the position after the menu has settled and compare against that. The camera is probably driven through its rigidbody, so leftover velocity from the earlier flight could still drift it during the menu check. That would fail the test for a reason that has nothing to do with input being blocked. So I zero w.cam.rigidbody.velocity first and only then record the reference position. The menu-closing steps after this stay as they are.